The method that decides whether a featured-scroll button is active, greyed out or hidden keeps its result in a local variable named `br`. The name says nothing about what the variable holds. The refresh loop also assigns the method's return value to a local that is never read. Both make the button-state logic harder to follow for anyone maintaining the featured scroll. I want this code readable: the variable should say it holds the button's state, and the unused local should go. The behaviour of every button must stay exactly the same.

`ActiveState(Transform button)` starts with a string of "active". It then switches on `button.name`. It sets "visible" when the chest timer is not "0:00", when coins are under 100 and clams under 10, or when no ad video is ready. It sets "hidden" when the coin doubler is already unlocked, when `eIAP.ready` is false for Upsell, or when `ePromo.ready` is false for Promo. After that, "hidden" deactivates the GameObject. "visible" turns off CanvasGroup interaction and sets alpha to 0.5, and anything else restores full interaction with alpha 1.0. The string is returned at the end. All of this works. The trouble is only that the value is held in `br`, a name whose meaning is unclear, and the caller in the loop stores the result in `activeState` and never reads it.

I plan a pure rename of `br` to `state` throughout the method, and the loop will call `ActiveState(buttons[i])` without assigning the result. I'm keeping the string return value and the signature as they are. Turning the strings into an enum would be tidier, but it grows the scope, and other callers may depend on the string return; that still needs a look before anyone changes the type. Dropping the unused local does not change anything, because the call is still made for its side effects on the button. Related cleanups of misleading local names happen alongside this. In one class `renderers` becomes `meshRenderer`, and in the FPS display `minutes` becomes `frameTime`. Both follow the same spirit of naming things for what they hold.

This is behaviour-neutral. The useful check is that every case still produces the same outcome: hidden buttons get deactivated, and greyed buttons get non-interactable with alpha 0.5. A quick pass over each case in play mode should confirm nothing shifted.